The follow camera turns the opposite way from its target. When the target yaws to one side, the camera swings to the mirrored angle and ends up beside or in front of it instead of behind it. The camera should track the target's actual heading and stay behind it.

Right now wantedRotationAngle is taken as the negated target.eulerAngles.y. The current yaw is then damped toward it, turned into currentRotation, and the camera is placed distance units back along currentRotation * Vector3.forward. The comment even says this: a target at 30 degrees pulls the camera to -30. Because of the negation, "back" points along the mirror of the target's heading. The camera is only correctly behind the target when the yaw is 0 or 180. The fix is to drop the negation so the wanted angle equals target.eulerAngles.y, and to rewrite the comment so it describes the camera moving to the target's yaw.

The height handling and the damping are unchanged. Angle wrap-around is probably already handled in the damping step a few lines down, which I still need to check. A test should rotate the target to a non-zero yaw such as 30, let the damping settle, and assert that the camera sits at target.position minus the target's forward times distance.